The local variable that holds the AUFLFD key is spelled "aufld" in the query handlers and in the test helper that mirrors them. The text box is txtAUFLFD, the parameter key is ABPAUFLFD, and the data row column is "LFD", so the short spelling looks like a typo. That makes the code harder to search and read. The name should match the field everywhere it is used. Behaviour must not change.

In btnQuery1_Click and btnQuery2_Click, I read txtAUFLFD into a local named "aufld". If it is non-empty, I left-pad it to six digits with m_Data.Right("000000" + aufld, 6). I then write it into drNew["LFD"] and into dicParamater["ABPAUFLFD"]. The test helper TypedKeysReport takes a parameter also named "aufld". It pads that value the same way and uses it in Orders.Parameters and in the expected report file name and sheet name. Every other place says AUFLFD, so "aufld" drops a letter. Someone grepping for "auflfd" misses these spots.

The fix is a pure rename to "auflfd" in both handlers and in the test helper. I keep the test in step with the production code because the helper exists to mirror those click handlers. A mismatch there would undercut its purpose. I am not touching the padding logic or the empty-field check on auflfd.Trim().Length. I am also leaving the dictionary keys and the column names alone, since other code probably reads ABPAUFLFD and "LFD" by those exact strings. Renaming a local or a parameter changes nothing at runtime. The one risk is a call site that passes the helper's argument by name. That is worth a quick search for "aufld:" in the tests.

No new test is needed. The existing TypedKeysReport tests should keep passing as they are. They still check that a typed key is padded to six digits, and that the report is found under "V1" plus the padded key and position plus the suffix, with the sheet "V1_key_pos".